In the reports list, the description filter and the report-kind filter override each other when they should combine. If I type part of a description and then choose a kind, the description filter is dropped and every report of that kind shows again. The reverse happens too. Both filters should narrow the list together, so users can find one specific report.

Each of the two handlers starts by resetting ReportListFiltered to ReportList, then filters ReportList again by its own criterion. The description handler sets _filterModel.Perigrafi, and the kind handler sets _filterModel.ReportKeys. Neither reads the value the other one stored, so whichever changed last wins. The state is already kept in _filterModel, which makes the fix simple. In each handler, after the reset, I first apply the other filter from _filterModel: ReportKeys in the description handler, Perigrafi in the kind handler. Then the handler's own filter runs on ReportListFiltered and not on ReportList. I could factor both into one shared apply-all-filters method, but I'd rather keep this change small inside the existing handlers.

There are edge cases. The pre-filter must guard against a null ReportList, and the kind handler's own branch still checks that ReportList is non-empty. Clearing one filter must keep the other in force, and that works because the reset is followed by re-applying the stored filter. The test should render Reports with IsDev sample data. It types "Ανάθεσης 2", picks the kind item, and checks that ReportAnathesis2.docx remains while ReportAnathesis3.docx does not.